In the cane/weapon change window, the left and right weapon-change buttons and the ally and enemy character detail buttons still respond while the window is not in its idle waiting state, for example during a transition. The sound still plays and the handler still runs at the wrong moment. Separately, setting up the weapon icons can throw a null reference when the first item icon is missing. These taps should only be accepted while the window is waiting for input, and icon setup should tolerate the missing icon.

The window tracks a `state` field, and `STATE_WAIT` is the state in which it should take user input. The tap handlers `OnButtonWeaponChangeLeft`, `OnButtonWeaponChangeRight`, `charaDetailButtonAllyUp` and `charaDetailButtonEnemyUp` do not look at `state` at all. They play their sound effect and carry on whatever the window is doing. A tap during an animation or other non-wait phase, or a quick second tap, can therefore change the weapon or open a detail view out of sequence. The fix is an early return at the top of each handler when `state != STATE_WAIT`, placed before the sound so that an ignored tap stays silent.

I could disable the buttons' colliders when the state changes instead. That would mean finding and updating every state transition, and one missed transition brings the bug back. A guard inside each handler is local and hard to bypass. I still need to check whether other buttons in this class already use the same pattern, and whether any handler is meant to work outside `STATE_WAIT`.

At the end of the icon setup routine, `itemIconObject_1` is used without a null check, both for `setFrameActive(false)` and for `Util.set_scale(..., 0.9f, 0.9f)`. It is probably null when there is no weapon in that slot. I am wrapping both calls in a null check and changing nothing else about that path. Tests should confirm three things: taps outside `STATE_WAIT` produce no sound and no change, taps during `STATE_WAIT` behave as before, and setup completes when `itemIconObject_1` is null.